The backend response types and enums live in the Hydra SDK's own namespaces under Get/Post-prefixed names. They should move to a separate user-API surface with plainer names, such as RemainingTrafficResponse, so other code can reference them without depending on SDK internals.

Right now GetRemainingTrafficMapper derives from BaseResponseMapper<GetRemainingTrafficResponse>. It imports Hydra.Sdk.Backend.Response for the result type and Hydra.Sdk.Backend.Misc for ResponseResult. Once the response classes move into Backend.UserApi.Responses, and the enums into Backend.UserApi.Model.Enums, this mapper no longer compiles. The same holds for every other mapper, for the extension methods constrained on BaseApiResult, and for ApiResponseParser<T>. GetRemainingTrafficResponse becomes RemainingTrafficResponse, and BaseApiResult becomes BaseResponse.

In this mapper I only swap the two usings and the type name in the generic argument, the return type and the constructor call. The parsing stays as it is: "not_authorized" is an error, "unlimited" sets only the flag, anything else needs all four counters. I keep the mapper itself in Hydra.Sdk.Backend.Mapper, since it is an SDK detail. A test should check that each of the three result branches still fills the renamed type the same way.